The gauge and player scripts have misspelled or unclear names around collider size and swipe detection. GaugeController stores the saved collider height in `gaugeCOlliderSizeY`. Its swipe checker uses `swipeDelatX`/`swipeDelatY` and a generic `temp` for the result. PlayerController's copy of the same swipe logic calls its deltas `xPos`/`yPos`, which reads like coordinates rather than differences. The result is two functions that do the same thing but read differently and look sloppy. I want the names corrected and made consistent across both scripts, with behaviour left exactly as it is.

GaugeController saves the box collider's vertical offset and size when it starts up. It keeps them in `gaugeColliderOffsetY` and `gaugeCOlliderSizeY`. Later, when the gauge goes back to kinematic, it writes them back onto the collider. The stray capital O in the size field is the only naming flaw there, but it sits right beside a correctly spelled sibling. That makes the pair look like two different things. `CheckSwipeDirection` computes the end-minus-start difference on each axis. A swipe counts if either axis beats `swipeDistThreshold`, and the larger axis decides the direction. It stores the result in a local called `temp` and the differences in `swipeDelatX`/`swipeDelatY`, both typos for "delta".

PlayerController has a near-identical swipe routine. Its result local is already `dir`, but its differences are `xPos`/`yPos`, and those names suggest positions rather than displacements. Because the two routines do the same job, I want them to share names. Then anyone comparing them can see at a glance that the logic matches. So I settle on `swipeDeltaX`, `swipeDeltaY` and `dir` in both places. I take `dir` because the player's version already uses it and it says what the value is.

I keep this a pure rename. I do not pull the two swipe functions into a shared helper. Merging them would be the bigger cleanup the duplication invites, but it changes structure and ownership across two MonoBehaviours. That belongs in its own piece of work. Here I only want readability without any behavioural risk. I also keep the explicit `else` that sets `dir` to None even though it is redundant, and I keep the Debug.Log calls, so the control flow stays exactly the same.

The renamed collider field is a private, non-serialized float. The `[SerializeField]` attribute that follows it applies to `combo`, not to this field. So Unity's serialized scene data should not depend on its name, and renaming it probably loses no inspector value. I still need to search the project for any other reference to `gaugeCOlliderSizeY` or the old local names. The locals are method-scoped, so only the field can leak outside its method, and it is private. The edge cases in the swipe logic stay as they were. Equal absolute deltas above the threshold still give None because neither comparison is strict-greater. A delta that exactly equals the threshold on both axes also gives None.

A test should pin down that behaviour is unchanged. Threshold-crossing deltas on each axis and in each sign should map to Right, Left, Up and Down. A tie like equal X and Y should yield None, and so should a sub-threshold swipe. For the collider, after the gauge returns to kinematic, its size and offset Y should match the values captured at start.